Several test classes carry identical copies of the same setup code: pressing a print (Yazdır) button while capturing the text handed to the label-design dialog, and picking a value from a lookup list. These copies should live in one shared place, so each test stays short and a fix to the dialog handling is made once.

Right now the UretimTestleri print test, like FaturaTestleri and CariTestleri, declares a Bilgi string. It registers a Yanitla handler for FrmListDizaynTip that reads lblBilgi.Text and clicks btnKapat, then calls PerformClick on BtnYazdir. The same six-line block appears in every one of these tests. CariTestleri and BakiyeTestleri also each keep a private copy of the Sec list-picker. The Calistirici module already holds shared helpers such as Ac, so I will move both helpers there as public functions: Sec, and a YazdirBilgisi that takes the button as a BarItem and returns the captured text.

In this file the test then becomes a single assignment, and its Contains assertions on "EtiketUretim" and "Kek" stay the same. I take the button as a BarItem rather than the form, because each form exposes its own BtnYazdir. The handler has to be registered before the click, as it is today. If the dialog never opens, the helper returns Nothing, so the existing assertion will then throw rather than fail cleanly. That is the same as the current behaviour. I will check that no other test still keeps a private Sec, since a local copy would shadow the shared one.